The photogrammetry viewer's mouse and keyboard handling no longer builds against the current Viewer3d interface. It still refers to selection modes, move modes and modifier keys by names the viewer library no longer exposes. The name SelectionMode is also ambiguous among the imported namespaces. The GUI needs to build again with its behaviour intact. Rectangle selection should remain the starting mode. Each selection mode should keep its cursor and its confirmation step. Holding the modifier key should still switch to move mode temporarily. Until this is fixed, the interactive photogrammetry tools cannot be built or used.

This class holds the viewer's interaction state. It has mMoveObjetEnabled, mMoveFromSpecialKey and mSelectionMode, and the constructor sets the selection mode to SelectionMode.DefaultSelection. SetSpecialKeyDown and SetSpecialKeyUp compare the incoming key with GetSpecialKeyCode(ModifierKey.Shift). That is how holding the key turns on move mode while selecting, and how releasing it restores selection. The cursor and move-mode method sets CurrentMoveMode to MoveMode.MoveObject or MoveMode.SelectionFeatureGroup. It picks select.cur, fselect.cur or bselect.cur from the selection mode. The confirmation switch sends the default and free modes to ClosePathSelectionConfirmed, and the three brush-like modes to BrushSelectionConfirmed.

None of these enum names exist in the Viewer3d interface we now build against. There, selection modes are Rectangle, FreeForm, SmallBrush, MediumBrush, LargeBrush and NoSelection. Move modes include Move3D and Move2D. The modifier key this class used is now ModifierKey.ZoomOnRegion. The old names come from an earlier shape of that interface. An unqualified SelectionMode also probably resolves to more than one type, because the file imports `static cpe`, Viewer3d and ProcessGui.

A using alias pointing SelectionMode at Viewer3d.SelectionMode is the narrowest fix. It keeps every case label short and makes the choice explicit. The alternative is writing Viewer3d.SelectionMode at each use, which works but is noisy. I could also drop one of the imports, but the file probably needs them for other things. The MoveMode references are already qualified with Viewer3d, so they only need new member names.

The mapping follows the existing structure. DefaultSelection becomes Rectangle, both for the initial value and in the switches. FreeSelection becomes FreeForm, which keeps the CancelContextMenu call on mouse-up. The three old brush-like labels were grouped together, sharing bselect.cur and BrushSelectionConfirmed. They become SmallBrush, MediumBrush and LargeBrush in the same groups, so those modes keep their cursor and confirmation. MoveObject maps to Move3D for move mode. SelectionFeatureGroup maps to Move2D for selection mode. I am treating these as the library's equivalents. It is worth checking in the Viewer3d headers that Move2D really routes drags to the selection wrapper, as the nearby comment says, and that ZoomOnRegion is the code for the physical Shift key. Both comments still mention Shift and selection routing, so a wrong mapping would be easy to miss in review.

Some changes have to happen elsewhere at the same time. The manager's selection-mode getter needs to return NoSelection instead of Reject when there is no viewer. The key dispatch code needs SpecialKey.Ctrl and SpecialKey.Esc instead of Control and Escape. The viewpoint call needs its pointers cast to tvmet.Vector3f. A few methods need to be marked unsafe. The bitmap helper needs the UtilitiesGui.Utilities qualification. Edge cases: the switches keep their default branch, so NoSelection still lands there. mMoveFromSpecialKey still controls whether releasing the key restores selection mode.

First, the solution has to build. After that, a test should confirm that a new instance starts in Rectangle selection with the select.cur cursor. It should check that FreeForm picks fselect.cur and that all three brush modes pick bselect.cur. Pressing and releasing the modifier while in selection mode should move into Move3D and then back to Move2D. Confirming Rectangle and FreeForm should call ClosePathSelectionConfirmed, and confirming any brush mode should call BrushSelectionConfirmed.